When a token refresh starts while an earlier one is still running, the earlier one is cancelled. That cancellation then falls into the generic error handling, as if the refresh had really failed. A refresh that is superseded this way should end quietly, without any failure side effects.

Right now the refresh method cancels any pending `_uniqueRefreshTaskSource` and writes a new CancellationTokenSource straight into the field. It then awaits `_accountService.RefreshTokenAsync` and saves the result through `PreferenceService.SaveToken`. When a newer refresh cancels an older in-flight one, the older call probably throws an OperationCanceledException. That exception is caught by the final `catch (Exception)`, which treats it as a genuine failure. Whatever that branch does (its body still needs a look) is wrong for a task that was simply replaced.

I will keep the source in a local variable that is declared before the try. Then I add a filtered catch for OperationCanceledException that only applies when this call's own source has cancellation requested. I check the local rather than the field because by then the field already points at the newer source. The filter also rules out unrelated cancellations, such as HTTP timeouts, which still reach the generic handler. Tests should cover two overlapping refreshes, where the first ends silently and the second saves its token, and a timeout-style cancellation, which must still go through the usual error path.